The super gift panel's countdown only works the first time it opens. On any later opening it ends almost at once, so the close button shows up right away and the countdown display may stay hidden. Every opening should run the full countdown with its display visible.

The field durationTime starts at 5 and is never reset. The countdown loop stops at 1 and leaves it there, so the next RefreshPage sets countDownSlider.maxValue to durationTime - 1, which is 0, and the countdown is over almost as soon as it starts. The countDown object is probably hidden when a countdown finishes, so a later opening would also leave it off. The fix is to set durationTime back to 5 at the start of RefreshPage and turn countDown on again, next to where closeBtn is hidden and the slider is shown. I could reset the value where the loop ends instead. Resetting on refresh is simpler, and it also covers a countdown that is cut short before the loop finishes. The doc comment on durationTime needs updating to match.

A test should open the panel, let the countdown finish, then open it again. It should check that the slider's maxValue is 4 again and that countDown is active. The close button should stay hidden until the full countdown has run.